Several behaviours of the Yandex map binding on iOS are broken. If a screen replaces the frame's DataSource with a new observable collection, pins added to that collection later never appear. Setting ZoomLevel while the frame's Center is unknown moves the camera away from where the map already is, when only the zoom should change. Taps on pin placemarks are not reliably reported as pin clicks. Each case should behave correctly and be covered by tests.

Today the binding subscribes to CollectionChanged only once, in Bind, by checking whether Frame.DataSource is an INotifyCollectionChanged. The "DataSource" property-change branch only calls UpdateMapItems, so a collection assigned later is never watched. Unbind also unsubscribes from whatever Frame.DataSource is at that moment, which may not be the collection it subscribed to. I'll keep the subscribed collection in a field. In the "DataSource" branch I'll unsubscribe from the old one, subscribe to the new one and refresh. Unbind then detaches from that stored field. Null and non-observable sources just leave the field null. UpdateZoomLevel passes Frame.Center straight into View.SetRegion even when it is undefined. When Center is undefined I'll keep the current Map.CameraPosition.Target instead. The tap listener is registered on Map. I'll register and remove it on Map.MapObjects, since placemark taps are delivered there.

The tests should pin each fix down. After Center becomes Location.Unknown and ZoomLevel is set to 14, the camera target should stay near the coordinates the map already had, and the zoom should be 14. After DataSource is set to null, then to a fresh ObservableCollection, adding Pin should give exactly one placemark. Because refreshes look scheduled, the test should wait until Timer.Main.Pending reaches zero within a bounded time before asserting. Tap tests should go through Map.MapObjects.Tap with a real placemark and its geometry. Tapping an unrelated YMKPlacemarkMapObject should return false and leave pinClicked null. The sample script that calls TapObject needs the same change.